In the debtor selection grid, a row is not always marked for saving when an e-mail address changes. Once the invoice and reminder addresses are both filled, typing a different business address, or changing only the reminder address, leaves the row unmarked, so the edit is lost on save. Any real change to these addresses should mark the row. Also, when opening the administration fails, the AccountView session should be closed instead of left open.

The edit handler reads the typed business address from EditedFormattedValue of Mail_Bus. If it is longer than two characters and contains '@', the handler writes it back to Value and copies it into EmailFactuur or EmailAanmaning where those are empty. Saving probably depends on the row's Bewaren mark, which ZetRegelOpBewaren sets. When both target addresses already hold values, nothing in this path marks the row, so a new business address is dropped. A reminder address edited on its own is not caught either. I will compare the trimmed edited text with the trimmed current Value before Value is overwritten, and call ZetRegelOpBewaren only when they differ. That way, re-entering the same address does not mark the row needlessly. For EmailAanmaning I add a separate check on kolomnaam outside the Mail_Bus block, using the same comparison. Value.ToString() assumes a non-null cell, which the surrounding code already relies on.

In the error branch where opening the administration fails, the method shows the message and returns, probably leaving the AccountView session logged in. I will call Program.oAV.AvLogout(Program.AV) before returning. The test should fill both addresses first, then type a different Mail_Bus on one row and a different EmailAanmaning on another. It should assert that every row's cbBewaren is checked, then save, reload, and confirm both new values were stored.